The check-item box control has several small bugs. Handlers of the check-changing event cannot veto a change because the event args' Cancel is read-only. After a batch update ends, the scroll bars keep their old size until some later layout. Checking one of several selected rows sets the other selected rows to the opposite state instead of the same one. Clicking below the last row leaves a drag-selection anchor past the end of the list. Pressing Up on the first row or Down on the last row moves the selection out of range. All of these should behave correctly.

I'm fixing five separate faults in the same control. The first is in CheckChanggingEventArgs. Cancel has only a getter over m_Cancel, so a subscriber cannot set it and the cancel mechanism does nothing. Giving it a setter is the fix users expect. I still need to check that the code raising the changing event reads Cancel and stops the change when it is true. The second is in EndUpdate. When m_UpdateCount drops to zero it calls calculateItems and Invalidate, but layoutScrollBars returns early while a batch is open. Any item count change made during the batch therefore does not reach the scroll bars until some later layout. Calling layoutScrollBars from EndUpdate, after calculateItems and before Invalidate, fixes this. I'll update the comment in layoutScrollBars so it matches.

The third fault is in the spread of a check across selected rows. It calls internalSetCheck with the negation of checkItem.Checked, so the other rows end up opposite to the row the user clicked. Since the row has already changed, its current Checked value is the target state, so I pass it through unchanged. internalSetCheck stays in place so the spread does not go back through ItemChecked.

The fourth is in the mouse-down handler. It stores the raw row index, computed from e.Y, m_RowHeight and m_vScrollValue, in m_LastRowIndex before clamping. A click below the last row then gives doMouesMove an anchor past the end of the list. I could clamp inside doMouesMove instead. Storing the clamped index at the source is simpler and keeps every later reader consistent. When the list is empty the value stays unclamped, and the comment will say so.

The fifth is in the key handlers. getUpIndex() - 1 can reach -1 and getDownIndex() + 1 can reach m_Items.Count. Both are then passed to setRowIndex and SelecteRows. I'll clamp them to 0 and to Count - 1. With an empty list the Down clamp gives -1, so I should confirm that key handling exits early when there are no items. Tests should cover these cases. A handler that sets Cancel should block a check change. A batch that adds many rows should have correct scroll bars after EndUpdate. Checking one of several selected rows should give them all the same state. Clicking below the last row and then dragging should select from the last row. Up on row 0 and Down on the last row should keep the selection on that row.